The Android launcher that opens URLs and system settings screens no longer fits the shared platform abstraction. The settings entries in the shared SystemUri model have been renamed to platform-neutral names covering Wi‑Fi, Bluetooth and GPS/location, and launching is expected to be awaitable so that callers can run it asynchronously, as the new probe-collection flow does. Bring the Android implementation in line, so the app builds again and Android users still reach the correct settings pages.

Right now the Android launcher keeps a static map from the shared SystemUri values AndroidWifi, AndroidBluetooth and AndroidLocation to the intent actions WIFI_SETTINGS, BLUETOOTH_SETTINGS and LOCATION_SOURCE_SETTINGS. It has two synchronous void Launch overloads. One takes a string url, parses it into an Intent and starts it. The other looks up the SystemUri in the map and starts that action. Both add the NewTask flag and call Application.Context.StartActivity. The shared enum and the interface are moving to SettingsWiFi, SettingsBluetooth and SettingsGPS, with Launch returning a Task, probably so another platform can do real async work behind the same contract. The Android side has to follow.

The map keys become the new enum names. The mapping itself does not change, so SettingsGPS still opens the location source settings. Starting an activity on Android is synchronous and fire-and-forget, so I keep the bodies as they are and return Task.CompletedTask. I see no reason to wrap the work in Task.Run or mark the methods async. That would only add a thread hop or a state machine for no benefit. This also means any exception from StartActivity or from the dictionary lookup is still thrown synchronously instead of being stored in the task. Callers that await will see it the same way either way.

Other things still need a look: the interface declaration, any other platform implementations, and every caller that uses the old enum names or discards the result where it should now await it. A test should check that each of the three values maps to the intended settings action and that both overloads return a completed task.